Several server methods in the community MCH module catch exceptions, log them, and then return whatever result value they held before the failure. A caller can therefore get a success-looking code when the operation actually threw. These methods should return a clear failure result whenever an exception is caught, so callers can detect and handle the error.

In five methods of this server class, the catch block creates a clsLogText, calls LogError(ex), and sets the logger to null. It never touches lngRes. So the method returns whatever lngRes held when the exception hit. That could be its starting value, or a value from a database call that worked before a later step failed. Either way the caller may read it as success. The simplest fix is to set lngRes to -1 at the top of each catch, before logging, so every caught failure reports the same way. I keep the logging and return paths as they are. I avoid rethrowing, since callers probably rely on a numeric code and not on exceptions.

Callers that only check for a positive value should treat -1 as failure. Any that look for one exact success value deserve a quick look. I should also check whether other catch blocks in the file have the same gap. A test should force an exception, for example through a bad connection or bad input, and assert that the method returns -1 and not an earlier, successful-looking value.